Two off-by-one and comparison bugs in the gameplay board logic. When picking from the columns that are not already affected, the last column is never a candidate. And the check on the top-row block type for an empty cell never matches the intended 38–52 band. Both need correcting so every column is eligible and those block types are recognised.

The loop that builds `remaining` runs while `i < TotalColumnCount - 1`, so the index `TotalColumnCount - 1` is never considered, even when it is not in `affectedColumns`. That probably biases whatever is chosen from `remaining` away from the rightmost column, and leaves `remaining` empty when the last column is the only unaffected one. Using `i < TotalColumnCount` covers every valid column index without going out of range. Anything that indexes with the values in `remaining` then receives indices up to `TotalColumnCount - 1`. That is still a valid column, but I should check that callers handle an empty `remaining` the same way as before.

In the `ColumnID` check, the condition `_BlockType > 38 && _BlockType > 52` reduces to "greater than 52", which contradicts the evident intent of a range. I am changing the second comparison to `< 52`. Types 39 through 51 then return true, and the `Mathf.Clamp` test for 91–93 stays as it is. Types above 52 that matched before now fall through, so I need to confirm none of them relied on that by accident. Tests should check that the last column can appear in `remaining`, and that block types 39, 51, 52, 53 and 92 give the expected result.